The cursor-diamond drawing code builds single-use temporaries (pointer, cast) that are only passed straight on. This makes a short routine harder to read. Fold them away so the snapping logic reads in one line, with the drawn diamond and its colour unchanged.

Right now the method unprojects the mouse into a `pointer` local. It turns that into a `cell` with `World.Cell`, projects `World.Middle(cell)` into a `cast` local, and hands `cast` to `SetDiamond`. `pointer` and `cast` are each used exactly once, so they add names without adding meaning. I nest the calls directly. I keep `cell` because it names the snapped grid cell, which is what the comment above explains. The computed values are the same, so the diamond lands on the same place.

I notice the pen colour line recomputes `World.Cell(Unproject(mouse))` instead of reusing `cell`. Reusing it would be a natural follow-up, but I leave that line alone to keep this a pure tidy-up. The same kind of inline-the-temporary cleanup is happening in sibling drawing and input code. A test is probably unnecessary. If there is one, it should confirm the diamond polygon for a given mouse point stays identical.